The test helper class Play carries its own copies of the shell-command runner and the UI text reader, and these duplicate helpers that the Online test helpers already provide. Tests should have one way to drive shell commands and read label text, so that the two copies cannot drift apart.

Play currently defines run, which executes each shell command through Shell.execute and asserts that the output is empty. It also defines text, which finds a GameObject by name and returns its UnityEngine.UI.Text content. The match tests already call Online.text, so the Online helpers evidently expose text, and probably run too. I still need to confirm that Online.run asserts the same thing, an empty result for every command, so nothing loosens. Keeping both copies invites divergence, so I'll delete Play's versions rather than have them forward to Online.

Everything that used the old helpers has to move over. That means startAndLeaveMatch inside Play, and every Play.run and Play.text call in MatchTests, including the Annuncio check and the score-table reads. Play.active, dealer, step and output stay where they are. No new test is needed. The existing match tests should compile and pass with the same assertions, which shows the shared helpers behave the same way.